Nothing is reported to the analytics/marketing side (PlayHaven) when a combat item finishes an upgrade, whether the upgrade is hurried with hard currency or finishes on its timer. We want an item-upgraded event fired on every completed upgrade so upgrade activity can be tracked and acted on.

Today an upgrade completes in two places in CombatItemData. One is the hurry path, which debits hard currency and then calls SaveData.Instance.Push. The other is the timer check, which fires once ServerTime.GetCurrentUTCTime is known (not DateTime.MinValue) and now is at or past upgradeDoneTime, and it also sets upgradeJustDone. Both duplicate the same two steps: increment upgradeCount and reset upgradeDoneTime to DateTime.MinValue. Adding a PlayHavenEvents.OnItemUpgraded call separately to each path would be easy to get out of sync later.

So I'll pull the shared completion into a single private helper that bumps the count, clears the done time and then raises the event, and both paths will call it. The event fires after the count increments, so a listener reading the item probably sees the new level. I still need to check that PlayHavenEvents.OnItemUpgraded exists and takes a CombatItemData or ItemData. A test should confirm the event fires exactly once for a hurried upgrade and once for a timed one. It should also confirm the event does not fire when server time is unknown or the done time hasn't been reached yet.